Any two ETLItem objects compare as equal, yet their hash codes differ. Lookups such as List.Contains or Remove match the wrong items, and hashed collections act inconsistently. Items with the same configuration should be equal, items with different configuration should not, and equal items should hash alike.

Today ETLItem.Equals returns false when the other object is not an item, and true in every other case. GetHashCode returns conf.GetHashCode(), which is the XElement's reference hash. So unrelated items count as the same, while two items built separately from the same settings hash differently. The conf element already holds the item's settings, so it is the natural thing to compare. I'll have Equals use XNode.DeepEquals(conf, item.conf). GetHashCode will hash conf.ToString(), so that deep-equal elements give the same hash. Comparing fields one by one would be an option, but each subclass parses and blanks a different set of fields, so the XML is the one thing they all share.

This only works if conf reflects every setting. Items read back from add-info then have to match the ones built from the long Parse overloads. Ping needs its DataAddInfo, and LinuxNetworkInterface and LinuxDiskStress their SetupId and DataAddInfo, filled the same way on both paths. The other parsers probably need a look too. Tests should check the following. Items parsed from the same values are equal and have equal hashes. Items with different settings are not found by Contains and are not removed by Remove. Each kind of item is equal to itself after a round trip through its AddInfo.